On the daily and shift closure printouts, the count totals and the amount totals share print-parameter names such as "Prefix.IU.PokDok.Spolu", "Prefix.IU.Vklad.Prih" and "Prefix.IU.PlatAll.Neprih". The sum summary is written after the count summary, so the amount replaces the count under each shared name, and a template cannot show both. The aim is for every count and every amount to reach the print under its own name, so a closure, including a copied shift closure, can print its counts and sums side by side. Count names should stay as they are.

Right now the balance printing calls PrintCountSummary and then PrintSumSummary on the same apiTags. The comment above those two calls admits that both write some of the same key names and that the order decides which value reaches apiTags last. In PrintSumSummary the totals for PokDok, UhradaFa, Vklad and Vyber use the bare names ending in Spolu, Prih and Neprih. So do Oprava.Prih and PlatAll.Prih, Neprih and Spolu. Those are the names the counts use. The per-slot amounts already sit under a separate segment, for example PlatPD.Suma.P1.Prih and PlatAll.Suma.P3.Neprih, so they never clash. Only the top-level totals collide, and the sum written second probably overwrites the count.

I can fix this by renaming either side. Renaming the counts would move names that templates likely already use for counts. The sum side also has a naming pattern ready to follow, because every per-slot amount already carries Suma right after the group name. So I leave the counts alone and put Suma into each colliding sum key in the same position. "Prefix.IU.PokDok.Spolu" becomes "Prefix.IU.PokDok.Suma.Spolu", and the same goes for Prih and Neprih across PokDok, UhradaFa, Vklad, Vyber, Oprava and PlatAll. The amounts then form one consistent tree under Suma, and the two summaries stop depending on call order. Swapping the order of the calls would only change which value is lost, so that is no fix.

I keep everything else in PrintSumSummary as it is. Each Spolu outside PlatAll is still computed from the unrounded decimals and formatted once with "0.00" and cult, so it can still differ by a cent from the two printed halves. PlatAll values keep using plain ToString(), so they still depend on the value and on the thread culture. Oprava and Zamena are still written only for the logged-in side, and Zamena gets no total. I also keep Spolu written before Prih within each group except PlatAll. Only the key names change.

Some comments need updating. The comment above the two calls should stop describing an ordering hazard. It should say that counts keep the plain names and sums put Suma into theirs, giving "Prefix.IU.PokDok.Suma.Spolu" as the example. The summary on PrintSumSummary should say that it reuses the counts' names with Suma placed before the split. Beyond this file, any print template or consumer that reads, for example, PokDok.Prih while expecting an amount now gets the count and has to switch to the Suma name. That still needs a look across the project's templates.

A test should print balances from a real closure into a PrintParams with InvariantCulture and check both values under their separate names. With a fresh session and an empty closure, "Prefix.IU.PokDok.Prih" should read "0" and "Prefix.IU.PokDok.Suma.Prih" should read "0.00". That pins down that the count is no longer overwritten and that the amount keeps its two-decimal format.

The test builds the closure by copying a shift closure by date, which also exercises the lookup that follows LastTurnsFinancialStatement. That lookup is being changed alongside to follow the link unless the block found is a PeriodClose block. The same test can therefore first assert that a copy before any closure reports "Nebola nájdená uzávierka.", and then that a copy after one succeeds. The print check is the part that belongs to this fix.